In HavenMissionUtil, the haven mission reward code that works out zone damage uses opaque local names, `num` and `num2`. That makes the integrity-to-damage calculation hard to read and review. Give these locals descriptive names so the intent is clear, while keeping the behaviour exactly the same.

The method takes the total structural target integrity from `GeoMission.GetTotalStructuralTargetsIntegrity(result)` and stores it in `num`. It then rounds the zone's current health minus its max health times that integrity into `num2`, and adds the zone to `reward.DamageZones` only when `num2 > 0`. The comments already explain this: the integrity is a fraction of max health, and zero or negative damage is dropped. The variable names do not match that explanation. I will rename `num` to `integrity` and `num2` to `zoneDamage`, so the code reads the way the comments describe it.

This is a pure rename. The arithmetic, the `Mathf.RoundToInt` call, the strict `> 0` check and the initial value of 0f stay the same. The unused `GetResultByFacionDef` call stays as it is. `integrity` is declared outside the `zone != null` block, so I need to check later in the method for any use of `num` and update those references as well. A test should confirm that damage values are unchanged, for example health 80 of 100 with integrity 0.5 still gives 30, and that non-positive damage still adds no entry.